The message handlers in WarServer use terse or inconsistent local variable names: `war`, `tInfos`, `p`, `t`, `tItems`, `_items`. The same kind of object gets a different name in each handler, and in some places the name gives no hint of what it holds. Readers of this network code have to keep looking back at declarations. I want these locals renamed to clear, consistent names that say what each one holds. Behaviour, message formats and the public constants must stay exactly as they are, because clients depend on them.

Right now several WarServer methods hold the same concepts under unrelated names. BroadcastWarLoadMsg keeps WarInfos.Instance in `war`. NotifyPlayerSelectionsMsgHandler keeps the sender's PlayerInfos in `tInfos`, the raw message list in `tItems` and the built string list in `_items`. The ready handler, which gets PlayerMgr and the sender id the same way, calls its PlayerInfos `p`. The tick-report code calls its TickInfos `t`. None of this is wrong, but a reader moving between handlers has to decode each name again. The leading underscore on `_items` also looks like a field convention, even though it is a local.

The fix is a pure rename of locals, with one name per concept. I'll use `warInfos` for the WarInfos instance and `playerInfos` wherever a PlayerInfos is looked up by sender id. In the tick code `tickInfos` is natural, which leaves `tickInfosDict` reading as its container. For the selection message the two lists need names that tell them apart: the untyped ArrayList from the network becomes `itemsArray`, and the MFList<string> becomes `items`. `items` is then assigned to `playerInfos.Items`, which reads well.

I considered going further while I'm in here. I could fold the two lookups by LastMsgSenderId into one helper, or swap the ContainsKey-then-index pattern on tickInfosDict for TryGetValue. I'm deliberately not doing either. The helper would move logic around, and TryGetValue would change the lookup code path. Both belong in a separate change that can be reviewed on its own merits. Here I want a diff that anyone can check is behaviour-neutral at a glance. Every condition, return, Add and Contains call keeps its exact form; only the identifiers change.

I still need to check that the new names don't collide with anything in scope. If WarServer has a field or property called `playerInfos`, `items` or `tickInfos`, the local would shadow it. That would compile fine and behave the same inside these methods, but it would confuse readers. It needs a quick look at the class members. Inside NotifyPlayerSelectionsMsgHandler the `playerMgr` local is declared after the rename sites and stays unchanged. Since all the renamed variables are method locals, no other file can reference them and no callers change. The public constants such as tokenPlayerInfosList are untouched, so wire keys stay identical.

Some edge cases must keep their current handling. A null PlayerInfos or a null waitingPlayers list still skips the selection and ready logic. A second selection message from the same player still returns early. A non-ArrayList payload still returns. In the selection loop, an element that isn't a string still becomes null through the `as string` cast. In the tick handler, a missing tick still creates and registers a fresh TickInfos before the three Update calls. I'm keeping the existing comments next to the code they describe.

Tests have no new behaviour to assert, but the existing behaviour is worth pinning down if it isn't already covered. A test should check that a selection message from a known, not-yet-waiting player sets that player's Items in order and adds the player's id to waitingPlayers. It should check that a repeat message is ignored. And it should check that two reports for the same tick accumulate into one TickInfos entry. If these pass before and after, the rename is confirmed neutral, and a clean compile covers the rest.